When the cloud server fails to hand over a comic page, for example with a 404, the reader never fetches that page again, even after the server can serve it. A reader who hits a passing server problem is stuck with a missing page. Once the server has the page again, the next attempt to show it should download it and get a good response.

Covers already have this problem. When a thumbnail request fails, the error body is written to the thumb path, and from then on the local file is treated as the cover. The fix there deletes that file on an HTTP error so the cover is asked for again. Comic pages from the cloud probably fail the same way: a failed download leaves something on disk, or a remembered failure, that stops any retry. I still need to check the page-loading path in the reader and apply the same rule: a failed page must not be cached, so a later request goes back to the server.

The test has to change the cloud's contents while the app runs. So I copy the "cloud" fixture into a temp folder and pass its full path as cloudFixture, which the App helper can now resolve, and the shared fixture stays untouched. In the test I open space-cats issue 1, move 04.png aside, and page forward until the server log shows "space-cats/issue-1/003 -> 404". Then I put the file back and wait for "-> 200" on the same page. That second log line pins down the behaviour: the page is requested again, not served from a bad cache.